The coin counter can end on the wrong number. If gold goes up and then goes down while the count-up animation is still running, the label ends on the old higher total, not the real gold count. It should always end on the actual amount.

In FixedCoin's OnGoldChange, a gain, or any change when showReduceAni is set, starts a count-up. It sets curNum, nextNum, showAnimation and time. A loss with showReduceAni off only writes newValue straight into lbNumCoin and leaves a running animation alone. The update loop then keeps counting toward the stale nextNum and overwrites the label with it. So the gain of 100 followed by a loss of 30 probably settles on 100, not 70. The fix is to clear showAnimation in that branch so the jump is final. I prefer this to setting nextNum to the new value, because the comment promises the label jumps on a loss, and counting down would contradict that. The update loop probably reads showAnimation, but I should confirm it stops cleanly mid-count when the flag drops.

The test turns showReduceAni off, adds 100 gold, and waits 0.5 so the count-up is still running. It then subtracts 30 and, after waiting 2, checks that lb_num_coin reads 70.